Tools > Archive CD cannot be relied on today. Its buttons do not seem to respond, logging from the form is not set up, and the archive's folder names are built with a hard-coded backslash, so on a system with another separator the files do not land in real subfolders. I want the tool to work end to end: building over a date range writes the index and a page per meeting into the folder set in the user options, and the CD steps report plainly when there is no writer or no blank disc. A test should protect this.

Right now frmArchiveCD declares its click handlers (cmdBuild_Click, cmdCancel_Click, cmdCopyToFolder_Click, cmdCopyToCD_Click, txtArchiveCDTempPath_Click, TabMain_SelectedTabChanged) with no Handles clause, so nothing routes the button events to them. The class has no constructor of its own that calls InitializeComponent, and the shared logger is declared but never assigned, so any call through it would throw a null reference, probably on the build thread. SetVariables appends "\" to the archive path and to every subfolder name (Meetings, Minutes, Documents, XML and the rest). On a system whose separator is not a backslash those turn into odd file names, not folders.

My fix stays close to the code. I add a constructor that calls InitializeComponent, put Handles clauses on each handler, and give the logger a value with LogManager.GetLogger for the declaring type. For paths I could rewrite every use with Path.Combine. But the code relies on each name ending in a separator so that names can be chained by plain concatenation, like MinutesItemDir & sDocPath. So I keep that convention and only take the separator from Path.DirectorySeparatorChar. The check that accepts a user path already ending in "/" or "\" stays as it is. Other callers that concatenate onto these variables still need a look, but they should follow automatically.

The test drives the form the way a user does, through the main tool "ToolsArchiveCD". To keep the date range to one meeting, I save it on a random day at least 170 years ahead and add a minutes row for it. I tick the unfinalized-minutes box; its name, chkIncludeUnfinalizedMinustes, is misspelled, but I use it as it is. I point Main.App.ArchiveCDDirectory at a folder under the test folder and restore it in a Finally. The build runs on its own thread, so I poll with a 200 ms timer until cmdCopyToCD becomes enabled, with a 60-second limit so a hang fails the test instead of blocking. Message boxes during the build are answered OK and collected, so the assertion message can show them. After that, boxes are answered Cancel before clicking copy-to-CD, burn, back and cancel.

The test pins down four things. The status reads "Build Completed.". Index.html exists in the folder. The Meetings subfolder holds "Meeting-" plus the meeting ID plus ".html", checked with Path.Combine so it tests the separator fix. And the first two CD messages contain "No CD Writing drives detected." and "Please Insert Blank CD.", since a test host probably has no recorder.